In the Pad_Nest panel, the private method that hides the costume preview is named `diamond`. The name says nothing about what the method does. It is wired in as the cancel callback of the "金币不足" (not enough coins) dialogs and as the confirm callback of the diamond-shortage dialogs, so anyone reading those call sites would guess it buys or opens diamonds. Please give it a name that describes its actual effect, hiding the dress/costume model, and update every place it is passed as a callback. Dialog behaviour must not change.

The private method currently called `diamond` has a comment saying it hides the costume preview, and that it is both the cancel callback of the coin dialog and the confirm callback of the diamond dialog. I'm leaving its body alone. The problem is only that the name says "diamond" while the method does something unrelated to diamonds. In the coin-shortage paths the cancel button is wired to `diamond` with `SuregetSau` as the confirm. In the diamond-shortage paths, confirm ("确定") is wired to `diamond` and cancel ("取消") to `CancelFeed`. Both read as though the player is being sent toward a diamond purchase, which is misleading.

I'll call it `HideDressModel`, since that states the effect directly and fits the comment's description of the costume preview. I considered splitting it into two methods, one for the coin-cancel case and one for the diamond-confirm case. That would change structure for no functional gain, because both callers want the same hiding behaviour. I also considered a lambda at each call site, but that would duplicate the body. A plain rename keeps every callback identical.

The call sites to update are these. There are two `ShowConfirmAndCancel(ItemType.coin, ...)` calls that pass it as the last argument: one in the else branch around the gold-item lookup, and one after the dialog's localPosition is set to (0, 0, -700). There are two `ShowConfirmAndCancel(ItemType.diamond, ...)` calls that pass it as the confirm argument, in the unlockType1 and unlockType2 branches. The inline comment near the coin branch says cancel "runs diamond", so it needs to become "runs HideDressModel" to stay accurate. The method is private, so references elsewhere in the project are unlikely. A quick search is still worth doing, in case anything invokes it by string, such as SendMessage or a UI event binding configured in a scene or prefab. Those would silently break after a rename. If any exist, they need updating too.

The main edge case is making sure the arguments stay in the same slots. In the diamond dialogs the renamed method must remain the confirm callback with `CancelFeed` as cancel, and in the coin dialogs it must remain the cancel callback with `SuregetSau` as confirm. Swapping them would change what the buttons do.

For verification I'd check four things. A coin shortage followed by "取消" still hides the costume preview. The same dialog's "确定" still goes through `SuregetSau`. A diamond shortage followed by "确定" in either unlock branch still hides the preview, and "取消" there still calls `CancelFeed`. A successful compile confirms no reference to the old name remains in code.